In the client real-time window, choosing the scrip-wise BSE or NSE cash quantity entries from the right-click menu does nothing. Those entries should open or refresh the scrip-wise cash quantity view for the selected row. Right now users cannot reach that drill-down from the grid.

In frmClientRealTime, cmnuScripWiseBCashQty_Click and cmnuScripWiseNCashQty_Click already hold the logic. They check validselect, read the scrip code from the row at MouseRow, and set the segment. But neither method has a Handles clause. Unless something wires them up with AddHandler, which I still need to check, a menu click never runs them. That matches the symptom. The other partial files of frmRMSReports, frmClientRealTime and frmdevx2 have the same gap, with many context-menu handlers not wired, so I'll fix them all in one pass.

I'll add Handles cmnuScripWiseBCashQty.Click and Handles cmnuScripWiseNCashQty.Click instead of calling AddHandler in the form's load code. Handles keeps each binding next to its method and matches the naming the methods already follow. This only works if the menu items are declared WithEvents in the designer, so I'll confirm that. I also have to make sure no AddHandler call exists for these items, because having both would run each handler twice. A test should click each menu item on a selected row and confirm that the handler runs exactly once.